Three problems show up in the HUD. When a "woo-hoo" praise word appears, its voice clip plays several times at once, once per feedback graphic, instead of once. In the nuclear-jetpack state the regular jetpack button can stay on screen next to the nuclear one, so the player sees two jetpack buttons. And when a collectible reveal is hidden early, the chest object shown during that animation is left behind in the scene. Each praise should sound once, only the correct jetpack button should show, and cancelling the reveal should remove the chest.

In ShowWooHooFeedback the switch on n that picks word_nice, word_awesome, word_whooo or word_amazing sits inside the loop over wooHooFeedbacks. So a valid n plays the same clip once for every child, and four children mean four overlapping plays. The loop only needs to toggle each child with SetActive(i == n). I move the switch above the loop so it runs once per call. An n of -1 or anything outside 0–3 matches no case and stays silent, as it does now, and the hide and schedule logic after the loop stays as it is.

For the jetpack buttons, the branch that updates btn_jetpack_nuclear sets only the nuclear button's visibility from IsFlyingComponentsVisible and the Jetpack upgrade level. Nothing there turns off btn_jetpack, so if it was active earlier it stays active. I add a check in that branch that deactivates btn_jetpack when it is active, following the same guard-before-SetActive pattern the method already uses so nothing is toggled every frame. I still need to confirm that the other branch turns btn_jetpack back on when the state changes.

HideCollectible stops the AnimateCollectible coroutine and hides spr_collection_item, but the chest GameObject passed in through FC.go is only a local inside the coroutine, so the hide path can't reach it. I keep that chest in a field when the coroutine starts and destroy it in HideCollectible. If the animation finishes normally and the chest is probably destroyed elsewhere, Unity's overloaded null check makes the field compare as null, so the guard skips a second Destroy. A test should check that each praise plays exactly one clip, that only the nuclear button shows in that state, and that hiding mid-animation leaves no chest behind.